Opening the new-inspection wizard for a node adds the inspection to the node's inspections straight away. If the user cancels, an unsaved, empty inspection is left on the node. A new inspection should only join the node when the wizard saves it.

Right now ObjectCreator.NewInspection builds a NODINSP carrying the node's key. With performValueTransfer set, it copies the values of the node's latest inspection through PerformTransferTo. It then calls node.NODINSP.Add(inspection) before returning. Because the entity is attached to the node's collection at creation, anything that lists or counts the node's inspections sees it while the wizard is still open. A cancel then has to detach it again, and that probably does not happen everywhere.

I'll remove the Add and update the summary to say the inspection holds the node's key but is not yet in its inspections. Doing it this way keeps the value transfer working, because that looks at the latest existing inspection, not the new one. The node wizard's save path needs a check that it adds the inspection itself, and so do any other callers that relied on the early Add. A test should open the node wizard, save a new inspection and confirm it appears once. Cancelling should leave the node's inspection count unchanged.